The test harness hardcodes the number of visible rows per reel as "first five reels show 4, the rest show 12". That duplicates knowledge the game already owns. If the reel layout changes, the tests break or silently check the wrong cells. The tests should take row counts from the game's own per-reel definition so they stay in step with the real layout.

Right now the test runner's Update builds FirstReels by reading `reel < 5 ? 4 : 12` symbols from each SlotLine. The matrix-comparison loop, which iterates reels 0 through 9, uses the same ternary as its row bound. The strip-position assertion in the companion test file repeats it a third time. The game already describes reel geometry through ReelInfo in Aztec.Objects, whose Rows takes a reel number. I want all three places to call ReelInfo.Rows, so there is one source of truth instead of a magic split at index 5.

The one trap is indexing. The tests use zero-based reel indices, but Rows appears to take a one-based reel number, so every call passes `reel + 1`. I should confirm that ReelInfo.Rows(1..5) gives 4 and Rows(6..10) gives 12, so current behaviour doesn't quietly change. The outer loop bound of 10 and PARSheet.Initialize(10, 12) stay hardcoded for now. Both test files need the using for Aztec.Objects. The existing assertions, FirstReels matching some strip stop and the slot matrix matching the expected values, already pin down the result.